Listed-share and float counts sometimes never reach the ranking JM objects. Two sources feed them: the server's stock list, which carries share counts, and the stock-master load, which registers JMs into the ranking dictionaries. Which one arrives first is not fixed. When the server list arrives before the master, the new JM objects keep no share counts, and any ranking or filter that needs them sees zero or stale values. Whichever source arrives second should always leave correct share counts on every registered JM.

Right now RankingValue.종목마스터반영 walks the incoming JMs. It puts ETFs into ETFDic. Each new code goes into JMDic and into listRankAll, listRankBU, listRankBS and listRankB, split by the preferred-stock and SPAC checks. It never looks at the shared jm DataTable from Trade.Ranking.MYSQL.GetJmDt(). On the other side, the server-list handler (ApplyJM_저장) writes sangjangCnt and yootongCnt into that DataTable and then copies them onto any JM it finds in JMDic. If that handler runs first, JMDic is still empty. Later the master load creates the JMs with no share counts, and nothing copies them across.

I'll have the master path read the row through FindByshcode when it registers a JM. It will copy sangjangCnt into 상장주식수 and yootongCnt into 유통주식수. To rule out the case where each side runs while the other is partway through, both sides take the same lock on the jmDt object. The server handler then finds and updates the row and copies to the JM under that lock, and the master loop registers and copies under it too. The two are then serialized, and whichever finishes second sees the other's result. Locking on the DataTable makes sense because both sides already hold it and it is the shared state. A separate lock object would have to be reachable from both places. Waiting for both sources before applying would need extra coordination. JMs already in JMDic are still skipped, and ETFs still get no share counts. A JM with no row simply stays as it was.

A test should cover both arrival orders. Server list then master, and master then server list, should each end with matching counts on the JM in JMDic. Running the two paths at the same time should never leave a JM without counts.